The employee register report for a salary month does not work for some employees. If an employee id no longer matches a row in the employee query, the report fails outright. Missing joining dates or confirmation dates also stop it. Ages are wrong too: they are worked out against today's date, not the salary period the report covers, so a report run late shows ages that are too high. I want those employees skipped or shown with blank dates, and each age given as of the salary month being reported.

Inside the per-employee loop, the code fills dtEmployeeDetail from a query that joins Employees with Companies and Departments for one EmployeeId. It then reads Rows[0] with no check. If the joins return nothing, for example because the employee's company or department row is missing, that access throws and the whole report is lost. The age comes from CommonFunction.DateDiff_int(DateInterval.Year, DOB, DateTime.Now.Date), so it follows the date the report is run, not SalaryMonthYear. DOJ and DOC both go through Convert.ToDateTime, which fails on DBNull.

For the empty result, I will skip the employee with a continue once the fill comes back with zero rows. There is nothing useful to print for a missing row, and a placeholder line would distort the women, men and total worker counts that other columns carry. I should still check whether those counts are worked out earlier from the same loop, so the skipped employees are handled the same way there. I'm assuming the surrounding block is a loop, which the placement of continue needs.

For the age, I want the age as of the last day of the salary month, since a register for a month should show the age an employee reached by the end of it. I'll parse SalaryMonthYear, rebuild it as the final day using DateTime.DaysInMonth, and do the usual calculation myself: take the year difference, then subtract one if the birthday hasn't arrived yet, which I test with DOB.Date > AgeDate.AddYears(-age). I'm not reusing DateDiff_int because I'm not sure it handles the birthday-not-yet-reached case. A VB-style year DateDiff usually just counts year boundaries, which could be off by one. Doing it inline keeps the rule clear. One edge case is a DOB of 29 February: AddYears on the reference date moves correctly, so the comparison holds.

For DOJ and DOC, I'll check each for DBNull.Value and output an empty string when it is missing, or the dd-MMM-yyyy text otherwise. The table column presumably takes strings already, since the existing code formats with ToString. DOB stays required. A null DOB would still throw, both in the age calculation and in the formatted column. That matches the current behaviour for DOB, and an employee without a birth date probably points to a data problem worth surfacing. SalaryMonthYear is still converted the same way it already is for the salary date column, so it adds no new way to fail.

Tests should cover several cases. An employee whose birthday falls after the end of the salary month should get one year less than the raw year difference. A birthday on the last day of the month should count as reached. An employee with a null DOJ or DOC should appear with blank cells. An employee id whose join returns no rows should be left out without an exception, while the other employees still appear.